When a player sells an item from an attack report's collect window and then taps collect, the sold item should not also be collected into their inventory. The player should get the gold only, not the gold and the item too. We need a test that pins this down.

Only a test changes here. It targets a flow where a defence report offers loot to collect, and the player can also sell an item straight from that window. The risk is that the report's loot list still holds the sold dagger, so a later "tap collectButton" grants it to the inventory as well as paying the 5 gold. If that happens, the item is duplicated. Whether the current code actually removes the sold entry from the pending loot still needs a look on the server side, in the collect handler.

The test sets up alice, who is attacked by bob. It logs in, opens the report via myDefenceIconPrefab(Clone)/logButton, and sells the item with sellLowButton. It taps collect again and then checks for the notice "SOLD 1 DAGGER FOR 5 GOLD". Last, it asserts that alice's "in" part holds no entry whose "it" is 400, which is probably the dagger's id. The check reads the server-side state, not the UI, so it catches a duplicate even if the client hides it.